Starting a level from the level editor, either with PLAY or with BEGIN LEVEL, sends the player straight to the gameplay scene. That skips the loading scene that story levels go through, so an edited level may not be set up the same way. Editor launches should go through the same loading path.

In builderGUI there are two places that launch the level being edited. One is the BEGIN LEVEL button handler and the other is the completion check behind PLAY. Both call updateString(0,0,0), then testLevelComplete(), and when that returns an empty string they call Application.LoadLevel("gameLevel"). Routing them to "loadLevel" instead lets editor levels be built by the same scene that story mode uses. The other option would be to copy the loading logic into the editor path, which would duplicate it and drift out of sync. Failure handling stays as it is: a non-empty checkString still shows the label and the "OK, SORRY" button.

A test should run PLAY with a valid level and assert that the scene becomes loadLevel, that blueTarget(Clone) exists and that no errors are logged. It should also cover BEGIN LEVEL after an incomplete attempt. I still need to look at whether loadLevel reads levelMode "EDITOR" correctly.